When a call ends, the phone view fills in the call log record's duration but leaves the record marked open. With several calls ended at the far end one after another, later hang-ups keep finding an older open record, and the phone view does not list each call properly. Each ended call should close its own record so all of them show.

SetLog writes a new record with status 0 and the start time when a call starts. For any other status, it reloads the first open start record, sets Interval to endTime minus StartTime, and writes the record back under the same LogNo. It never changes the record's Status, so the record stays open (0) on the device. The next call's hang-up then looks up "the first open start record" and probably picks up the older, already finished one instead of its own. That is why two calls ended at the far end do not both end up closed.

The fix is to also set logInfo.Status to the incoming status before WriteTelLog. That closes the record in the same write that stores the duration, with no extra write and no other way of finding the record. A test should dial two numbers in separate seconds with auto hang-up on, end each at the far end, reload the log list and check that each number has exactly one record with status 1.